The XML we generate from our objects comes out indented, and that whitespace ends up in the saved files and inside the signed events a batch carries. We want this XML written compact, with no formatting whitespace between elements, so signed content matches what is sent.

Right now the method serializes pObjeto with oSerializador straight into a StringWriter. XmlSerializer indents by default when given a TextWriter. The XmlDocument is then loaded with PreserveWhitespace set to True, so every line break and indent survives as whitespace nodes. Those nodes get carried into the saved file and into the events that are signed later. I could turn PreserveWhitespace off instead. But I would rather not produce the whitespace at all than depend on the loader dropping it. Keeping preservation on means whatever the serializer writes is loaded exactly.

My plan is to serialize through an XmlWriter over the same StringWriter, with Indent set to False. The writer needs its own Using block that closes before oTexto.ToString() is read, so all output is flushed. The signing code probably also saves through an XmlWriter as UTF-8 without a BOM, and it needs a matching look. A test should check that the returned document has no whitespace-only nodes between elements, and that a signed batch still verifies.